In the house scene, the "Window Break" trigger volume near the bedroom window gets in the way of the player's aim and clicks, so things behind or inside it probably can't be interacted with. It should still start the flashback when the player walks in, but stop blocking interaction.

The house setup builds "Window Break" as a FlashbackTransitionLoad trigger sized 3 by 3 by 1 at (6, 1, -10), next to where the bedroom is built. It is left on the default layer. By default, raycasts can report trigger colliders, so a look or click ray aimed toward the window probably stops on this invisible box instead of reaching what lies beyond it. My fix is to put only this object on layer 2, Unity's built-in Ignore Raycast layer. Default raycasts skip that layer, but it should still take part in trigger contacts, so the flashback should keep working.

I could turn off Physics.queriesHitTriggers for the whole project, or add layer masks to every interaction raycast. Either would change behaviour far more widely than this one spot needs. The Piano Zone and Explore Music triggers stay on the default layer; whether they block aim too still needs a look. A test should pin down two things. A ray cast through the window area should reach the object behind the trigger. Walking the player into the volume should still fire the flashback load.